Cancelling the abonos of an applied payment does not give the payable back its balance. If a cuenta por pagar of 950 has a 600 payment applied, its saldo is 350. Cancelling that payment's abonos should bring the saldo back to 950. Today the operation throws, because the document already has abonos. It can also fail when the configured concept is missing. Cancelling a payment should cleanly undo exactly what that payment posted to the account statement, so treasury balances stay correct.

CancelarAbonoEstadoCuenta currently refuses to run when Documento.Total differs from Documento.Saldo, and the error tells the user to cancel the abonos first. That is backwards, because this method is the abono cancellation. Any document that has actually received a payment hits the exception. Even when the check passes, the method posts Total * -1 under an operation type taken from the "VentaCredito" concept in configuration, parsed with int.Parse. So it reverses the whole document amount rather than the payment, under a sales-credit concept that is probably unrelated. A missing or non-numeric setting throws before anything is posted.

I'll stop guessing amounts and concepts. I'll query Treasury.EstadosCuenta for the rows of this IdCuentaPorPagar and this IdPago, grouped by IdOperacionTipo, keeping only groups whose sum is not zero. For each group I'll call EstadoCuentaUpdate with the same operation type and the negated sum, reusing the existing signature and base.Connection/base.Transaction. Grouping also covers a payment that touched the document under more than one concept. The HAVING clause makes a second cancellation a no-op, because the first reversal nets each group to zero. If the payment has no rows for the document, nothing is posted and the method still returns true. I'm casting the columns to int and decimal, so those column types still need a look. The IdPago value stored on the statement must match what callers pass here.

A test should create a 950 payable, apply a 600 payment and check the saldo is 350. It should then run PagoService.CancelarAbonarCuentasPorPagar on that payment and assert the saldo returns to 950.